When an import finds ledger names that don't exist in Tally, the warning asks the user whether to create the missing customer, tax, sales and expense ledgers, and it counts the tax ledgers in that prompt. But after the user clicks Yes, the creation form offers only the customer, sales and expense ledgers, so the tax ledgers are silently left out. The missing tax ledgers should also appear in the form, under the Duties & Taxes group, so that answering Yes creates everything the prompt listed.

Right now the code removes duplicates from invalidInputSalesPartyNameLedgers and shows a Yes/No prompt built from four counts, one of which is invalidInputTaxLedgers.Count. If the user answers Yes, it builds ledgerCreations from the customer names under "Sundry Debtors" and then unions in the sales names under "Sales Accounts" and the expense names under "Direct Expenses". Nothing is built from invalidInputTaxLedgers. A comment even says the prompt counts tax names but only customer, sales and expense names become requests. So the user agrees to create ledgers that never reach CreateNewLedgerForm.

The fix is to add one more Union of invalidInputTaxLedgers, each mapped to a LedgerCreation whose Parent is "Duties & Taxes", placed after the expense union. That follows the existing pattern and keeps customer requests first in the form. I'll delete the comment about the mismatch, since it will no longer be true, and update the ordering comment to mention tax requests. I'm not adding a separate form or prompt for tax ledgers. The existing form already takes a mixed list, and the NewLedgerCreated handler is probably generic enough, though I should check that it doesn't assume only party, sales or expense parents.

There are edge cases. Union removes only requests equal to ones already in the list. Whether two LedgerCreation objects with the same name but different parents count as equal depends on how LedgerCreation defines equality, which I still need to check. A name that is missing both as a tax and as a sales ledger could appear twice. invalidInputTaxLedgers is not de-duplicated here the way the customer list is, so duplicates inside it rely on Union too. A test should confirm that after answering Yes, the list passed to the form contains every missing tax name with parent "Duties & Taxes", placed after the customer, sales and expense entries.